Saving the merchant form can fail when the carrier (add services) or condition-for-use combo was never touched. The intended default "All" selection is not applied to these untouched combos, so the save runs with nothing selected. Untouched combos should default to "All" so saving works.

Right now the code checks whether cboAddServices.SelectedValue and cboConditionForUse.SelectedValue equal the empty string, and only then assigns "*" so the "All" item gets selected. The comment above says both combos start with no selection, and in WPF a combo with no selected item reports SelectedValue as null, not "". The comparison is also an object-to-string check that probably resolves to reference equality, so it never matches. The fallback never runs, and PrepareDataForSave then casts SelectedItem and reads its Tag with nothing selected.

The fix is to compare against null, which is what an unselected combo actually returns. I keep the "*" assignment as it is, since that already maps to the "All" item. I still need to confirm nothing else sets SelectedValue to "" on purpose. A test should open the form without touching either combo and check that both SelectedItems are the "All" entries and that PrepareDataForSave succeeds. It should also check that a selection the user made is left alone.